Several small scripts use local variable names that misdescribe what they hold. In the fade-after-delay script, `fadeLengthDestination` is really the randomly picked fade duration. Renaming such locals to say what they hold makes the fade and timing code easier to read, with behaviour unchanged.

In FadeAlphaAfterDelay the coroutine draws a value with Random.Range between fadeLength.minimum and fadeLength.maximum. It then uses that value both as the loop bound against timer and as the divisor in Color.Lerp's weight. The name fadeLengthDestination suggests a target colour or position rather than a duration, which muddles a reader next to toColor. I rename it to chosenFadeLength, since it is the length that was picked for this run. I keep the inline Random.Range call and the loop shape, so the logic stays as it is. The zero-length case still skips the loop, as the comment says.

This is part of a wider naming pass. Companion scripts get similar renames, such as startColor/endColor in the night fader and elapsed in place of lerp or start, so the pattern reads the same everywhere. No tests are needed beyond checking that the rename compiles and every use is updated.